Nothing checks the player's weapons as PlayerController actually fires them. The only weapon checks cover statistics and shop upgrades. The spear and the slingshot, which level 40 enables, also need their shots to behave properly.

A thrown spear should fly forward. It should be the only weapon that wears down a troll's armour: the starting flame arrow should do nothing against it. Once the armour is gone, further spear hits should reach the flesh. A slingshot shot should release its configured number of stones from one firing point, spread evenly across its spread, all flying forward. These behaviours should be protected by tests.

Today the weapon tests only read statistics from the upgrade data and buy upgrades into the save. Nothing puts a PlayerController in a game scene and makes it shoot. The spear and slingshot shots, for their part, need their own behaviour: a spear that flies and drops like the crossbow bolt, and a slingshot shot that creates several stones. Without tests tied to the real firing path, a regression would go unnoticed. That path runs through PlayerController.Shoot, the prefab preloader and the weapon's offset from the player.

Shooting needs a scene. The player looks up Camera.main, its LevelController, the statistics and the score manager. EnemyTests already builds exactly that in its constructor, with a LevelController whose level creator only records enemies. It also has an AddChild helper that builds nested objects by path. Copying both into the weapon tests would duplicate them, so I'll lift them into GameTest. The camera setup becomes a protected static that returns the spawn record, and EnemyTests calls it. The System.Reflection import moves along with it.

For the player, I'll load level ID 39, which is level 40 and enables the spear and slingshot. Then I'll recreate the PrefabPreloader, build the camera and audio prefab, and step once so the player starts. Weapon switching completes through an animation, so the test helper calls SetWeapon and then OnWeaponSwitchComplete on the PlayerAnimationController, as the animation end would. Weapon prefabs are stubbed in Resources.Prefabs. Each gets its controller and a child holding an Animator, a WeaponAnimationController and a BoxCollider2D, because enemies identify the weapon by that child's collider.

The troll test builds the body parts with Animators and gives the head a CircleCollider2D. It builds TrollColliders from them and records each TrollAttackedOrDamaged event as armour/flesh. The flame arrow fires first and must produce no event at all. Then the spear is thrown six times. Each spear must move right between two steps, and its collider is sent to the head. I take the newest SpearController as the last one from FindObjectsOfType, which probably depends on creation order; if that proves unstable I'll need another way to pick it out. The expected record is five "20/0" entries and then "0/20": 20 damage against the head's 100 armour breaks it on the fifth throw. After that the head's Animator must have bBreak set.

For the slingshot, I'll stub the creator and the stone prefabs and equip the slingshot. The firing point is the player position plus the creator's offset. After one shot and ten frames, the creator object must be gone. There should be three stones whose slopes from the firing point, rounded to three places, are -0.2, 0 and 0.2, and every stone must lie to the right of the firing point. Evenly spreading from -Spread to Spread divides by the stone count minus one, so a single stone has to be special-cased to fly straight rather than divide by zero.

The creator itself hits nothing. Its CanDamage is false and HitTarget does nothing, so only the stones count as hits. Its night mode hook is empty since it never stays visible. The spear keeps its own statistics for Speed and Range. It is destroyed only when its fall animation reports completion.